The clan window needs three things that are missing today. A player has no way to leave their clan. When someone asks to join, the leader is not shown a prompt to accept or refuse, because the request is only recorded. After login, after founding a clan or after being accepted, the player's own team id is not updated to match the clan. The window should react correctly in all three cases.

Today SocietyManager sends requests for things like the clan list, but has no call for leaving. Response(ScNewMemberRequest) stores the request in joinRequests and fires onRequestChanged, and nothing more. Response(ScSocietyInfo) sets SocietyInfo and calls SocietyChanged, but it does not touch UserManager.userInfo.pro.teamid. Code that checks the player's own team id therefore probably stays stale after a creation or an accepted join.

I'll add a Quit method that sends the new CsQuit protocol, so the window's quit button can call it. It gets no arguments, because the server knows the player's clan. On a new-member request I'll keep the bookkeeping and then take the "NewMemberGuild" dialog from DialogMgr and give it the id and the Property. I'll queue it rather than load it, so that several requests in a row show one at a time. If DialogMgr.Get returns null, the dialog isn't set up yet and I just return, since the request is already stored. In the ScSocietyInfo handler I'll set teamid from info.id before SocietyChanged, so listeners such as ClanWindow.Show read a consistent state. I still need to check how ScQuit clears SocietyInfo and teamid. Tests should cover: Quit sends CsQuit; a request is stored and queues a dialog holding that id; and after ScSocietyInfo, teamid equals info.id.